Several places allocate arrays with the length written as Count - 1 + 1. It gives the right size, but it reads like an off-by-one and makes readers stop to check the bounds. Array sizes should be stated plainly as the collection's count, with behaviour unchanged.

In ReflectionUtilsOld the sorted assembly key array is sized as (Assemblies_Table.Keys.Count - 1) + 1. In SimpleDataTable.Add_Row the row buffer is sized as (Columns.Count - 1) + 1. Both equal Count exactly, so nothing is wrong at runtime. The form looks like the habit of declaring an array by its upper bound and then adding one back. In C# an array is created by length, so the extra arithmetic only hides intent. Readers have to confirm that an empty table or column set still gives a zero-length array, and it does.

I'm writing plain Count at each site, including the related String and ToStringArray helpers. I'm leaving the surrounding loops alone, such as loopTo = Count - 1 with i <= loopTo, because those are bounds, not sizes, and they are correct. Other files probably contain the same pattern, and I'll search the project for it. A test should check that empty inputs give empty arrays and that the lengths match Count.